Much of the game's scripting quietly returns early or does nothing when the level manager, the level in play, the objectives or the current wave cannot be found. That makes setup mistakes invisible. Stats are silently not saved, hearts are never set up for a level, and star bars stay blank, with no error anywhere. We want these scripts to rely on the scene being set up properly and to fail loudly when it isn't. The streak and stats tracker should keep behaving exactly as it does for real play, just with less ceremony.

Right now the streak tracker keeps private backing fields for every counter (perfectBlocks, greatBlocks, okBlocks, slowBlocks, missedBlocks, currentStreak, highestStreak, timeToClear, previousStats). Each has a read-only property wrapping it. In Start it looks up Levels, and only if that exists and has an InGameLevel does it record levelName and load the stored Stats from PlayerPrefs. Likewise it subscribes to Objectives only if one is found. SaveStats then bails out when levelName is null. So if Streaks starts before a level is in play, nothing is loaded and nothing is ever saved, and no one notices.

That pattern of soft guards runs through the project. Rule_WrongColour even has a lazy re-lookup of Hearts inside OnWrongColour "when the level was not set yet as the rule was enabled". That is a workaround for an ordering problem rather than a fix. Levels.Start activates only the in-game level's object. Clear wipes each level in memory and re-runs Load instead of simply re-reading. The guards exist to paper over these orderings. I'd rather make the order right and let a missing dependency throw a NullReferenceException where it happens.

For this file, I'm turning the counters, TimeToClear and PreviousStats into auto-properties with private setters. The backing fields add nothing: every write is internal, and the public surface keeps the same names and types. Of the counters, only coins stays a field, because CoinsEarned rounds it. The derived values (Breaks, AverageBreakTime, BlocksPerMinute) read the properties, so their arithmetic and the zero-division checks on Breaks and TimeToClear stay as they are. Those checks are real edge cases, not setup guards, so they remain. Start becomes a straight lookup: read the in-game level's name, load any stored JSON, subscribe to Objectives. SaveStats drops the levelName check and uses a null-coalescing fallback for PreviousStats. Stats comes from JsonUtility.FromJson and is set to null when nothing is stored, so it is probably a plain serializable class, where ?? behaves normally. I'll confirm it isn't a UnityEngine.Object. The null check on BlocksBrokenScoring in SaveStats I leave alone, since that component is genuinely optional per level.

The risk is ordering. Streaks.Start now requires Levels to exist and InGameLevel to be set by the time it runs, and an Objectives object to be present. I still need to look at where Streaks lives in the scene and when it is enabled. If it is active in the menu before a level is chosen, it will now throw. The same goes for UI_Stars, UI_StarBar_BlocksSmashed and Rule_WrongColour, which now read InGameLevel directly. The Levels side changes to match: all level objects start inactive, Fail and Count assume a level in play, Next no longer special-cases a level not in the list, and Clear re-runs Start to re-read PlayerPrefs. TotalStars.Clear similarly reloads Stars rather than clearing them. The time-remaining bar uses the timer's full time rather than tracking a running maximum.

Behaviour worth keeping an eye on: ResetScoringCounters must still zero every counter and coins. A missed block (positive infinity) must count as missed without touching TimeToClear. OK and slow breaks reset the streak while perfect and great extend it. HighestStreak takes the max after each break. SaveStats still runs a frame after objectives complete, via Invoke with 0, so the last break is counted, and it keeps the best of old and new for each stat, with a lower nonzero TimeToClear winning.

For tests, the rewarded-ad flow should assert that the level's Hearts has exactly one remaining after the ad, which proves hearts are set up on enable without the lazy fallback. For streaks, I'd pin down that PreviousStats is null with no stored entry. After completing objectives, the saved JSON should hold the improved score, time, coins, combo and blocks-per-minute. A worse run should leave the stored bests untouched.